The HTTP server wrapper should run under Mono as well as on Windows. Today, creating the listener fails on Mono because setting the request queue, header wait, entity body and idle connection timeouts is not supported there. It should start anyway.

The WNetHttpListener constructor creates an HttpListener and then sets four timeouts through its TimeoutManager: RequestQueue to 10 seconds, and HeaderWait, EntityBody and IdleConnection to 3 seconds each. The timeout manager is an HTTP.sys feature. Mono's System.Net.HttpListener does not implement it and throws NotImplementedException. Now that the Mono wrappers use System.Net rather than Mono.Net, this constructor probably runs under Mono too. So the throw would stop the server before it ever starts.

I could check for Unix, as the pipe server does, but a platform test guesses at behaviour. Catching NotImplementedException around the four assignments matches exactly what Mono lacks. Windows keeps its timeouts, and on Mono the listener's defaults apply. If the first setter throws, the rest are skipped as well, which is fine because they come from the same missing feature. Other exceptions should still surface. A test should confirm that construction succeeds under Mono and that the timeouts are still set on Windows.